The Presta synchronizer file still imports namespaces from the old AuctionStudio assemblies and a Utils.Xml namespace that the synchronizer project no longer references or uses. These stale imports keep the project from compiling cleanly. Its using directives should point only at namespaces that exist and are used, so the synchronizer builds on its own.

This file in ElviZa.Helpers.Synchronizers.Presta imports AuctionStudio.Managers, AuctionStudio.Tools.ImrpovedAChecker and Utils.Xml, along with ElviZa and Utils namespaces that stay. The manager types it calls probably now live in ElviZa.BLL.Managers, since the other synchronizer files make the same swap. Nothing in this file probably needs the ImrpovedAChecker namespace, whose name is also oddly spelled. Utils.Xml is probably unused too, because System.Xml already covers the XML types. So I replace the AuctionStudio.Managers import with ElviZa.BLL.Managers and drop the other two. I don't keep an alias or a shim for the old namespaces, because that would leave the stale dependency in place.

I still need to check that every manager referenced here actually resolves in ElviZa.BLL.Managers with matching names and signatures. I also need to check that no extension method the file calls came from Utils.Xml, because a missing extension only shows up at compile time. The same cleanup runs across the Commands, GPSR, Hitmeister, Amazon and EPages files. The test is that the synchronizer project builds with no AuctionStudio reference, and that the Presta synchronization behaves as it did before.